In the WICDS Manager, pressing the reload button (buttonZurueck) with an invalid value in wic_ds.ini, such as an out-of-range MaxPlayers, should not crash. It should show "Ungültiger Wert in der Datei!". Also, after the start button launches the server, an earlier error such as a failed map-cycle save should stay visible, not be replaced by a generic "started" message.

buttonZurueck_Click calls Einlesen directly, so any exception from parsing a bad value in the ini file escapes the handler. The start handler also sets the status to message12 unconditionally once Process.Start succeeds. That hides whatever the earlier save step reported, for example that the map-cycle file could not be written. I'll wrap Einlesen in a try/catch and set message10 on failure. For the start path, I'll only write message12 when the status still reads message5, which is probably the success text of the preceding save. I prefer that to a separate flag because the status text already carries the outcome. A failed save still starts the server, and only the message differs.

The tests need to pin down both paths. For the first, I'll edit the ini's MaxPlayers from 16 to 20, click buttonZurueck, and expect "Ungültiger Wert in der Datei!". For the second, I'll set textBoxMapCycleDatei to the unwritable "maps/mapcycle.txt", click start, and expect "Die Map-Cycle-Datei konnte nicht gespeichert werden!". The test also checks that the server is still running and then stops it.